The helper in the virtual-values code that records a utilization event for a property's annotations (LDAP injection target, SQL query, log message, path traversal, session expiration time and so on) has a vague name that hides what it does. Anyone reading the annotation handling has to open it to find out. It should be renamed so the name says what it does. Creating virtual variables for a syntax node should also read naturally at call sites. The boolean and integer variable setup has to match the current variable constructors. Analysis results must not change.

Today, when a property access carries annotation info, the code checks each flag in turn: LdapInjectionTarget, ConfigurationAttackTarget, NoSqlInjectionTarget, SqlInjectionTarget, and the rest down to PathTraversalTarget. For each flag that is set it calls ParseAppend with node.Right, the model, the container and the matching UtilizationEventType. The one exception is UsedAsSessionExpirationTime, which goes through the IntegerVirtualValue instantiation. That path only fires when the integer value is not one of the default ranges and its minimum is below 0 or its maximum is above 119. The name ParseAppend says little. What the helper does is append a utilization event for the referenced value, so I am renaming it to say that at each call site.

I keep the generic parameter. The session-expiration case needs IntegerVirtualValue and every other case uses ReferenceVirtualValue, so one method with a type argument still covers both. The new name speaks of a reference event even though the integer path goes through it too. I accept that, because in both cases the event is appended against the value the right-hand node refers to. The range check and all the event types stay exactly as they are, and so do the comments about the 10..30 versus 0..200 example and AnnotationsTransferToCaller. Only the name changes. The helper's definition and any other callers elsewhere in the project need the same rename, and I still need to look for those.

CreateVariablesForNode takes a SyntaxNode, a SemanticModelAdapter and an optional value to set. I am turning its first parameter into an extension receiver so callers can write node.CreateVariablesForNode(model). That only compiles if the declaring class is static, non-generic and not nested, which I still need to confirm. Existing calls in the static form keep working, so nothing else is forced to change.

Inside it, the boolean and integer branches currently build BooleanVariable and IntegerVariable with the named argument value:. Those constructors probably now have a parameter in second position, and the value parameter's name or position has probably shifted as well. Either way, the named form no longer matches reliably. So I pass node, then null for the second parameter, then the value, all by position. This mirrors the earlier behaviour: nothing was supplied for that slot before, and null is its default meaning. I should check that null really is accepted there and means "no symbol/context" rather than tripping a guard.

There are edge cases to keep. When valueToSet is null, a fresh BooleanVirtualValue, or an IntegerVirtualValue built from the special type, is used. When valueToSet has a different kind from the node's type, that branch adds nothing and the list may stay empty, as the doc comment says. These outcomes must stay the same. This work sits next to other changes: user annotation loading and argument annotations, and a simpler EnsureVirtualVariables that gives the container each missing variable a default value. I leave those files alone here and only keep this file consistent with them.

Tests should pin down three things. First, each annotation flag still produces exactly its UtilizationEventType on node.Right. Second, session-expiration integers inside a default range, or inside 0..119, produce no event, while values outside produce one. Third, CreateVariablesForNode called in extension form returns a boolean or integer variable carrying either the supplied value or a default one, and an empty list when the supplied value has the wrong kind.